The fog-of-war scripts fail to compile. FOWUnit marks init, refresh, check, onTriggerStay, hide and show as overriding base-class methods, and FOWScan does the same for OnTriggerStay. The compiler finds nothing in the base classes to override, which blocks the whole build. These scripts should compile again and behave exactly as they do now, and subclasses should still be able to customise these methods.

FOWUnit derives from FOW, and FOWScan derives from MonoBehaviourExt. Both declare their lifecycle and visibility methods with `override`. That only works if a matching virtual or abstract method exists up the hierarchy. It probably doesn't in FOW, and Unity message methods such as OnTriggerStay are not virtual on MonoBehaviour, so MonoBehaviourExt probably lacks one too. I still need to confirm both base classes. If FOW turns out to declare any of these with the same signature, making them `virtual` here would hide the base member, and I would get a hiding warning in place of the compile error.

There are two ways to fix this. I could add virtual stubs to FOW and MonoBehaviourExt, or I could declare the methods `virtual` where they are defined. The second keeps the base classes untouched and still lets subclasses of FOWUnit or FOWScan override init, check, hide, show and the trigger handlers. The method bodies stay as they are. Unity finds OnTriggerStay by name, so changing override to virtual doesn't affect how it is called. FOWScan still forwards to fowUnit.onTriggerStay.

A check should confirm three things. The project compiles. A unit inside a scan trigger still calls FOWUnit.onTriggerStay. hide and show still respect showType and shownCounter.